The location sub-group master page decides whether the user may edit by checking an edit permission. That is not the name the permission model uses for modifying records, so it should be checked against the update permission. This keeps the edit button and the editing rights consistent with the other master screens.

GetPermission here sets AllowCreate, AllowEdit and AllowDelete from SecurityHelper.IsTaskPermissionAllowed against TaskId.Common.LocSubGroup. AllowEdit uses PermissionType.Edit. Across the master pages (FirstAid, CompanyShift, Clinic, EntryScreen, EntryColor, Location, City, Area) the same check is being moved to PermissionType.Update. So the update permission is probably what is granted for modifying records, and it is probably the value the permission store actually holds. I'll switch AllowEdit to PermissionType.Update and leave Create and Delete untouched. I'm not adding an alias or mapping Edit to Update inside SecurityHelper, because every caller is converging on Update anyway.

If the Edit member is removed or renamed elsewhere, every remaining reference will fail to compile. That makes the sweep self-checking, but I still need to search for any other Edit uses. The cast to int on the task id stays as it is. A test should confirm that a user holding only the update permission on LocSubGroup gets AllowEdit true. It should also confirm that a user without it gets AllowEdit false.